The preflop diagram preview on the config screen starts with no size, no cells and no hand data. Until something else fills these in it probably renders an empty grid or fails on a null. The preview should work as soon as it is created. It should use a sensible default size and show a fixed sample range whose cells cover the colour ranges, so the user can judge the diagram settings they are editing.

Today `ConfigPreflopDiagramPreviewView` declares `size`, `Cells`, `handsPerceivedInRaise` and `handsPerceivedInCall` without initialisers, so all four start out null. Any drawing or layout pass that runs before they are assigned has nothing to work with. I could add null checks at each use, but that would still leave the preview blank, and the point of the preview is to show what a diagram looks like. So I am giving each field a default where it is declared. `size` takes the last entry of `PopupHudEditor.PreflopDiagramAllowedSizes.Sizes`. `Cells` starts as an empty list, so enumerating it before the cells are built is harmless.

The two hand arrays come from a static helper. It builds a 13×13 grid by taking `PreflopDiagramHelper.GetCellWeight(i * 13 + j)`, multiplying it by a share, and rounding to an int. The raise share is max(0, 12 − i − j)/12, which is full at the top-left cell and zero once i + j reaches 12. The call share is max(0, 6 − |i + j − 12|)/12, a band that peaks at half weight on the i + j = 12 diagonal. Before the rounding, raise plus call never exceeds the cell weight. The data is deterministic, so the preview looks the same every time. The helper must be static because field initialisers run it. A test should check that both arrays are 13×13, that every value is non-negative and no larger than its cell weight, and that a freshly constructed view has a non-null size and an empty cell list.